When a player watches the ad to raise the pool gold and the raise request then fails, the game gives no sign of it, as far as I can tell. The player should see the same "网络连接失败" toast as for other failed requests, so they know the raise did not happen.

The pool-gold test already covers the success path. It starts at 40/1500, taps the pool button and then rewardBtn, and checks that the button is no longer active afterwards. What I need to cover is the failure branch of the reward callback. After the ad finishes, the handler posts game/poolgold/scale. When that reply carries an error, it probably just returns without any user-facing message. I want it to report the failure through the shared toast instead of adding a separate message to PoolGoldUI. That keeps network errors consistent across the game. The callback for the scale route still needs a look to see where the error is dropped.

To pin this down, I'll add a second GameProcess in the same test. Its settings put game/poolgold/scale in failing_routes and give the player today_pool_gold 40 and scale_count 1, so the reward button is still usable. The test waits for startup, taps the pool button, then rewardBtn, waits briefly, and asserts that the toast's textContent reads "网络连接失败". Using the exact text proves the failure is surfaced, not just that some toast appeared.